When this formula function returns a date, it turns the date into a number using the workbook's HTML-colors setting instead of its date system. Workbooks using 1904 dates, or using the HTML-colors option, get wrong serials. The result should follow the workbook's date system.

The function gets its value from `interpreter.ReleaseReader`. If the value is a range, it is reduced through `checker.Test1747Case2`, then normalised with `IsTypeFunction.ReadFile`. If `checker.ASSIGN` is unset and `ignored != 1`, it returns #NUM!. Otherwise `IsTypeFunction.Whitespace` coerces the value to a double, and a failed coercion gives #VALUE!. Both helpers receive `errors.Html4Colors` as their last argument. Elsewhere `FlxDateTime.ToOADate` takes a date-system flag in that same position, so that argument is probably the 1904 date flag. Passing a colour-palette setting there is simply the wrong property. The fix is to pass `Dates1904`.

I could make the helpers read the workbook setting themselves. But they take a plain boolean, and the bug is in the callers. The same mistake repeats in the other function implementations, including the `TryHandleChar`, `ForceRetry` and `ToOADate` call sites, and all of them need the same fix. Tests should cover four cases: a date result in a 1904 workbook; a workbook with HTML colors on and 1900 dates; a value that cannot be converted, which must still give #VALUE!; and the #NUM! path.